The revealer's animation in game does not play on the revealer itself. Its sequences are set up against the object that creates it, so the texture animation drives the wrong actor. The revealer should animate on its own actor, at its intended double speed.

Where the revealer is built, I copy the "RobotRevealerBehavior" asset and call InstantiateSequencesFromAssetLinks with `this` as the owner. The owner is probably what the sequence nodes bind their property writes to. If so, the SetPropertyFromTextureSequenceNode named "RevealerNode" changes the texture on the enclosing object and not on `_revealer`, and the revealer actor never visibly animates. The fix is to pass `_revealer` as the owner. The updater, RobotGlobals.InGameMain.SequenceUpdater, and the asset package stay the same. The double-speed setting applied to revealerNode afterward also stays as it is.

I am changing the owner at instantiation. I am not re-targeting the node after creation, because every node in the behavior should bind to the revealer, not only RevealerNode. I still need to check that `_revealer` is assigned before this call runs. A test should confirm that the revealer actor's texture changes while the animation plays and that the creating object's texture does not.